The observation list has no way to open the master data's SQL editor directly. Users who want to filter the list with an SQL condition have to go elsewhere first. The list's context menu should offer the SQL editor, and it should work even when no row is selected.

Today the context menu of ctlListe holds entries tagged "D", "S" and "C", among others. `_Menu_ItemClicked` first reads `SelectedValues("GUID_Daten")` and returns early when nothing is selected, so every entry depends on a selected row. A new entry for the SQL editor does not need a row. If I put it into the existing `Select Case`, it would silently do nothing on an empty selection. So I give it its own tag, "Q", and check that tag before the GUID lookup. For that case the handler raises `ShowMasterDataSQL`, which the host form probably handles by showing the master data with its SQL editor. That event still has to be declared and wired up.

A test should open the list and invoke the handler with the "Q" item. It should then enter a WHERE clause on `tblDaten.Anzahl` in the master data's SQL box, run it, and assert that `FilterItems` of the list contains only the matching record.